RelayCommand carries a can-execute predicate and a way to re-raise CanExecuteChanged that the Perseus views probably never rely on. The command should be simplified so that it always runs its delegate, and the view-model tests should stop covering behaviour that will no longer exist.

Today RelayCommand has two constructors. The second takes a Predicate<object>. CanExecute returns true when that predicate is null or when it approves the parameter. RaiseCanExecuteChanged fires CanExecuteChanged. The test RelayCommandRunsItsDelegateWhenItCanExecute depends on all of this: it gates on a flag, raises the event once and counts it, and checks that the one-argument form defaults to true. I am narrowing the command to a single constructor with the null check, and CanExecute will always return true. That means the two-argument constructor and RaiseCanExecuteChanged go away, and the test would no longer compile.

I am dropping the test rather than reshaping it. Checking only that CanExecute returns true and that Execute forwards the parameter adds little. CanExecuteChanged has to stay, because ICommand requires it, even though nothing will raise it. The compiler may warn that it is unused. Any caller that still passes a predicate or calls RaiseCanExecuteChanged needs a look before this goes in. DroppingLayersMovesThemInTheProjectTree and the rest of the class stay as they are.